When styles are applied, buttons never get their image, even though the matching png sits beside the exe. Restyling a FormEx also leaks the title font it replaces each time. Buttons should show their images, and restyling should not accumulate fonts.

In the button setup the switch on buttonType works out imgName, for example "{buttonType}.png", but nothing ever reads that name, so button.Image is never set. I will load the image from the application folder with IOUtility.GetApplicationFilePath and IOUtility.GetStreamImageFromFile, before the layout decision that follows. The image reader has to keep its MemoryStream open for as long as the Bitmap lives, because a Bitmap built over a disposed stream fails later when it is saved or its frames are read. That fix goes in alongside this one. I still need to check what the reader does when the file is missing. The intent is that the button then has no image, so it should probably return null rather than throw.

For FormEx, each pass builds a new 28-point title Font and drops the old one without disposing it. I will keep the old font, assign the new one, and then dispose the old one if it is not null. The risk is that TitleFont is shared with something else, such as a default font, and that needs a look before disposing it. Tests should check three things. Restyling a FormEx twice leaves the first title font disposed. A button type whose png exists gets an Image. A missing file leaves Image null.